The SDK type classes carry their metadata attributes with an explicit cast on nearly every numeric argument, such as a ushort cast on each type code or a byte cast on alignment. The casts add nothing, because the literals already fit the parameter types. They make these long files harder to read and diff, and the style varies from file to file. I want the class and field metadata attributes in PitchWearEntityData and its sibling files written with plain literals, while every stored value stays the same and the doc comments on layout and offsets are kept.

Each property in PitchWearEntityData is tagged with EbxFieldMeta, and the class is tagged with EbxClassMeta. Every numeric argument to EbxClassMeta and the first argument to each EbxFieldMeta carry an explicit cast. The class meta reads (ushort)48, (byte)8, (ushort)80. The field metas begin with (ushort)49, (ushort)32, (ushort)16691 or (ushort)16547, followed by an offset with a u suffix. Sibling files do the same thing, and some go further with (uint) 0 and a trailing (ushort)0. None of these casts change the value. They only repeat the parameter type.

The casts are redundant because C# converts a constant int expression to a narrower integral type on its own when the value fits. That rule holds for attribute arguments too, since those must be constants anyway. The largest type code here is 16691, which is well within ushort. The alignments 8 and 16 fit in a byte. The offsets are all small and non-negative, so a plain 0 or 8 converts to uint without trouble. This means I can drop the casts and leave the arguments as bare literals, and the compiler will produce the same attribute blobs.

I could instead change the attribute constructors to take int and narrow inside them. That would alter the parameter types recorded in metadata, and it would affect any reader that reflects on the constructor arguments. It is a larger change for a purely cosmetic goal. Leaving the casts in place, or adding them where they are missing, keeps the noise I am trying to remove. In this file the offset keeps its u suffix, because the suffix already makes the literal a uint and costs nothing. Elsewhere a bare int literal for the offset works just as well.

I need to look at overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor, say an int-taking or long-taking overload next to the ushort one, then removing the casts could quietly bind to a different constructor. Before applying this everywhere I should check the attribute definitions and confirm there is a single matching signature. Any literal that exceeded a target range would fail to compile, just as it already does with the casts on these constants. That is the behaviour I want, and it works as a free check on the values. The doc comments about offsets, FieldIndex ordering, and byte widths stay untouched, since they describe layout rather than syntax.

The same cleanup applies to the related generated files, including the one with PitchLineIndicatorData and the one with TormetroInputDynamicState and the kit-clash classes. They carry the same ushort and byte casts, and the TormetroInputDynamicState file also uses the (uint) and trailing (ushort)0 forms; they need the same treatment so the style is consistent across the SDK. Other casts in those files, such as the one on Guid strings, fall outside this metadata cleanup, and I am leaving them alone for now.

A test should read the attributes through reflection before and after and compare the results. For PitchWearEntityData it should check the class meta values 48, 8, 80 and the "TormetroRenderingShared" name. It should check each field's type code, offset, base type and array flag, for example WearDivotStrength at 16691 and 104 and IsSnowyConditions at 16547 and 117. It should also confirm that the constructor argument types recorded in the attribute data are still ushort, byte and uint. That last check would catch an unintended switch to another overload.